The RSS news feed converter writes its HTML straight into the label from the thread that fetches the feed. That is not the UI thread. It also fails when a feed item has no summary. The label should be updated safely on the UI thread, and items without a summary should still render. The tests need to keep passing under this.

Right now RssFeedToHtml.ConvertToHtml probably fetches the feed off the UI thread and assigns m_label.Value directly from there. That is a cross-thread control access. It also calls i.Summary.Text, which throws when an item carries no summary. In the converter I'll marshal both assignments through m_label.BeginInvoke. I'll treat a null Summary as empty text. BeginInvoke is asynchronous, so the background thread never blocks on the UI. The catch is that it needs the label's window handle to exist, and something has to pump messages for the queued delegate to run.

That breaks these tests. They create a bare label with no form and just sleep while polling label.Value. In both tests I'll touch label.Handle before calling ConvertToHtml so the handle is created on the test thread. Then the polling loop will call Application.DoEvents after each Thread.Sleep(50), still up to 200 times, so the queued update actually runs. The assertions on the rendered HTML stay the same. A test with an item lacking a summary would be worth adding.